Circular piles can be checked for given reinforcement, but there is no preliminary design: nothing picks, for each pile, the smallest diameter and then the smallest steel ratio whose interaction diagrams hold every torsor of that pile. That sizing step must reuse the existing circular logic for regular and inversed resultant torsors rather than copy it. The flexion, bending-mode, Mx/My-combination, SLS-situation and calculation-side enum values also have opaque names that do not say what they mean. They should read plainly, with existing circular results unchanged.

The circular service turns an ICircularTorsor into an AppliedTorsor in two ways. GetRegularResultantTorsor picks MxPos/MxNeg and MyPos/MyNeg according to CombinationMxMy. GetInversedResultantTorsor takes the opposite signs, so PosNeg becomes MxNeg with MyPos. Both then zero n, mx or my according to the bending mode and derive a flexion mode from which of the three components are non-zero. Both methods are private today, so a sizing routine in the same assembly cannot reach them.

Preliminary design needs the same thing: each torsor reduced to its resultant N and bending moment, taken both ways, since the section is symmetric about its centre. Copying the sign selection and zeroing rules would leave two versions that can drift apart. Making the two methods internal is the smallest opening that allows reuse without adding them to the public surface. The sizing routine will call them with a bending mode that has no case in the zeroing switch, so n, mx and my all pass through untouched. That is what a full biaxial check wants, but I need to confirm the new value really belongs to EnumBendingMode.

The enum values are where most of the edits land. The old bending-mode names (FlexionRx, FlexionRxRy, FlexionRyRz, FlexionRxRz…) do not match their effect: FlexionRxRz actually drops N and keeps both moments. I am renaming them to SimpleFlexionX/Y, CompoundFlexionX/Y and BiaxialFlexion. The combinations become MxPosMyPos and so on, so the axis is visible. EnumFlexionMode gets one name per case of the eight-way classification: the three compound cases, CenteredCompression for N alone, the three simple-flexion cases, and None. The UlsFlexural mapping from flexion mode to line type must follow. NoneCentered disappears there, and CenteredCompression falls to the default None, the value NoneCentered's own case returned before. The compound-bending status test that used the N-only mode now reads CenteredCompression, which matches the classifier. Its comment still says FlexionRxRy and should be updated.

Two more renames touch behaviour-sensitive spots. The calculation side passed to the rectangular crack-opening code becomes EnumCalculationSide.Positive instead of Left. I need to check that Positive is the side the rectangular code treats as the one Left used to be. The crack-opening gate now compares against EnumSlsSituation.Frequent instead of CaracteristicCombination. Since the new work has SLS frequent diagrams, I think Frequent is the intended situation. The comment above the gate still speaks of the characteristic combination, so I have to reconcile the comment with the code and make sure callers pass Frequent where they used to pass the characteristic value.

Every other use of these enums across the project must be renamed in the same pass: serialization, UI bindings and any persisted integer values. Persisted integers only stay compatible if the underlying numbers are not reordered, and that needs a look.

Tests should pin down the classification for all eight zero/non-zero patterns of N, Mx and My. They should check, for each of the four combinations, that the regular and inversed torsors take opposite moment signs. Each bending mode should be shown to zero exactly the intended components, and a mode with no case should leave all three intact. Crack opening should return null for every SLS situation except Frequent. The flexion-mode-to-line-type mapping should be checked too, including CenteredCompression giving None.